The DoubleTrack range selector can end up holding a start or end value that no longer fits. If the Minimum or Maximum changes after the thumbs are placed, the selected values stay where they were, even when they now fall outside the range. Likewise, moving one end past the other does not bring the opposite end back into a valid relation. The selected range should always stay consistent with the current bounds and with each other. Otherwise bindings and listeners see an invalid range.

Right now MinimumProperty and MaximumProperty are re-registered on DoubleTrack through AddOwner with AffectsArrange only, so a change to either bound just triggers a layout pass. The start and end value change handlers only call OnRaiseSelectedRangeChanged. I'm assuming StartValueProperty and EndValueProperty have coerce callbacks that clamp against the bounds and against each other; I still need to confirm that before relying on it. WPF coercion only re-runs when CoerceValue is called, so a value coerced earlier keeps its stale effective value after a bound or the opposite value moves. That is how the range ends up invalid.

The fix is to re-run coercion at the points where a value's constraints change. Minimum and Maximum get a shared OnRangePropertyChanged callback in their owner metadata, and it coerces both StartValue and EndValue. In the start-value handler I coerce EndValue, and in the end-value handler I coerce StartValue, before raising the range-changed event so listeners see settled values. Putting the clamping in setters or handlers instead would bypass the property system and lose the base values that WPF keeps for later re-coercion.

One edge case is re-entrancy. Coercing the other value can change it, which fires its handler, which coerces the first value again. That should settle because coerced values converge, but the range-changed event may fire more than once per user change. Tests should check that shrinking Maximum below EndValue pulls EndValue down, and that raising Minimum above StartValue pulls StartValue up. They should also check that widening the range back restores the original base values and that dragging start past end keeps start no greater than end.